Two account flows misbehave. A password containing characters that are reserved in URLs, such as "&" or "+", does not reliably survive signup and login, so a user who picks one may be unable to sign in. In the forgot-password flow, if the reset code is spent elsewhere before the new password is saved, the app still reports "A senha alterada com sucesso!" even though the server refused the change. Such passwords should work end to end, and a refused reset should show an error, keep the user on the new-password screen and leave the password unchanged.

The forgot-password view calls GetNovaSenha and shows the success alert whenever that call returns, without checking the result. So a server refusal, for example because the code was already used on another device, still looks like success. I want GetNovaSenha to throw when the server refuses, so the view's existing rule ("success only when it doesn't throw") becomes true. I'll rewrite the comment to state that contract. I could have the view inspect a return value instead. But throwing keeps every caller honest and reuses the view's error path. I still need to confirm that path shows "Erro: Erro interno na alteração da senha, senha não alterada!." and keeps the password fields on screen.

For reserved characters, GetResultadoLogin already passes email and senha through Codificar. The login query itself is probably fine. The weak point is more likely signup, so I need to check how CadastrarUsuarioNovo builds its request. While in GetResultadoLogin, I'll wrap the HttpClient in a using block so it is disposed. In the control that posts the user, "nomeusario" is currently saved even when the post fails. It should be saved only on a success status.

For tests, NovoUsuario gets an optional password parameter defaulting to "abcd", so existing callers keep their behaviour. One test registers a user with "ab&c+1", logs in through the UI, and checks two things: the top page is MainPageLogin, and the "usuario" preference is not "0". The other test requests a code, confirms it in the UI, then spends the same code directly through RecuperarSenha with a different password, simulating another device. It then submits "nova1" twice in the UI. It asserts three things: the error alert appears, "Repitir Senha:" is still on screen, and GetVerificarLogin with "nova1" returns 0, proving the password was not changed to it.